The Bollinger Band indicator no longer fits the reworked indicator base class and level-line types that the other technical indicators (Average True Range, Awesome Oscillator, High Minus Low and others) have already moved onto. It still uses the older members for chart ownership, source selection, offsets, lifecycle hooks and property-change wrapping, so the trader library will not build cleanly and the indicator stays out of step with the rest. Bring it in line with the current base API. Its calculations, drawing, right-click removal and appearance handling must stay exactly as they are today.

Today the band creates its visuals in the override InternalInitialize, which runs after the base class has set up the chart and axes. It builds a HighLowSeries on parentChart and three PolylineFigure2 level figures on parentTradingChart: the middle one in the indicator's Color and the upper and lower ones in BorderLineColor. It registers the figures in _extraSeries and sets _seriesCreated. The calculation resolves its input from SourceIndicator, SourceIndicatorValueIndex or SourceDataType, inherits the source's _xShift, and stores the leading-point gap in _indexOffset. Removal goes through RemoveFromChart, and each property callback wraps its work in InternalRunOnSubIndicator.

The base class and the value-label line type have probably been reworked, because the neighbouring indicators already use the new names. Average True Range calls Begin_InternalChange, SetValueLabelStyle and SetHidden on its tracker. High Minus Low holds a ValueLabelLine and draws on OwnerView. Every old member this file touches therefore has to move to its current counterpart. That covers OwnerView and OwnerChart for the chart references, CompleteWithChart and OnRemove for the lifecycle, and _source, _seriesIndex and _ohlcField for the input. It also covers indicatorOffset and firstIndicatorPointIndex for the two x offsets, GetVisibleSegmentIndex for a segment source's axis, SignalDataChange for notifying peers, and IsInitialized in place of _seriesCreated. The figures become ValueLabelLine instances added to OwnerChart.volumeGridLines. Their methods map directly: SetValueLabelStyle for colour, SetHidden for the stack-segment limit, SetSelectedYAxis, SetValue, ConfigValueLabelType, and Close for removal. The middle figure is the inherited valueLine.

I keep this a straight mapping and do not restructure anything. I considered folding the three level lines into a helper loop, but that would make this file differ from the other indicators being ported in the same way, and it would make the rename harder to review. One oddity is that SetValueLabelStyle is overloaded: on the line it takes a colour, and on the indicator override it takes a ValueLabelType. I follow the pattern Average True Range uses and leave the naming as it is.

Several existing behaviours must come through unchanged. CreateSeriesXYObjects still returns early when there is no owner view and leaves the initialized flag untouched. Every calculation still resets the high/low series and all three lines to y-axis 0 and zeroes the inherited offset before looking at the source. A segment source then moves all five drawn objects to its axis. A value index below 0, or one at or past the number of arrays, still falls back to 0. The figures still receive the last element of each array, or double.MaxValue when any input array is null. The x-coordinate formula is still the x value plus the leading-point offset plus the inherited shift. OnRemove keeps its order: remove the series from the view, dispose it, close the two band lines, then defer to the base.

The right-click handler now calls OnRemove. The fill, colour, border, width and deviation callbacks switch to Begin_InternalChange. The border-colour callback recolours the band lines through SetValueLabelStyle. I still need to check that the base class's OnRemove closes valueLine, since this override only closes the two band lines. I also need to confirm that volumeGridLines is the collection the other ports use.

A test should create the band on a chart and check that the series and three lines exist once CompleteWithChart finishes. It should feed a segment indicator as the source and assert that all five objects follow its segment index. A second run with an OHLC field should put them back on axis 0. It should check that an out-of-range value index resets to 0. It should confirm that the first plotted x equals the number of leading points the calculation omitted. Finally, removing the indicator should take the band area and its lines off the chart.